The engine service finds the game module's base address with its own module-snapshot routine, so module lookup is done in two places: here and in the shared memory layer. The service also has no record of which game version it is attached to. Load Game detects or asks for the version, but other parts of the editor cannot read that answer from the service. Module lookup should be done in one place, and the attached version should be available from the service, with FM26 as the default.

Right now the attach method stores the pid and clears CurrentDbtRecord and CachedHumanStaffBase. It then calls a private FindModuleBase. That routine takes a Toolhelp snapshot with the 0x18 flags, walks the entries with Module32First and Module32Next, and compares szModule to GameModuleName ignoring case. It returns modBaseAddr, or zero on failure, and closes the handle in a finally block. This is the only use of Marshal in the file and probably the only reason for the InteropServices import. The memory layer already has RefereeMemory.GetModuleBaseAddress, so I'll call that and drop the private copy and the import. One thing to watch: that call takes no pid. It must resolve against the process the memory layer is attached to, so I still need to check that the memory layer is attached to the same process before this line runs. If it isn't, ModuleBase comes back wrong or zero. I also need to check that it returns zero when the module is missing, as the old code did, because later code tests ModuleBase against zero.

I'll also add a Version property of type GameVersion, defaulting to GameVersion.FM26. That needs the Models using. Load Game can then set it after detecting the version or after the user picks one, and views and view models can read it. I'm leaving the property plain, with no change notification, because nothing here needs to bind to it. A test should check that ModuleBase is non-zero for a running game and matches the real module base, and that Version is FM26 on a new service until something sets it.